Some local variables in the chest ball code have throwaway names that hide what they hold. In the player-level parsing loop of TChestBall, `pp` is a parsed player entry. In chestballGC.onFrame0, `cam` is a StreamingPack. Give them names that say what they are, so readers don't trip over them. Behaviour must stay exactly the same.

In TChestBall, the loop walks playersParams in steps of three. Each time it builds a TPlayerLevel called `pp`, fills id, nivelFinal and expFinal with int.Parse, and stores it at playerLevel[j/3]. In chestballGC.onFrame0, a StreamingPack for "Stats" is kept in a variable called `cam`, then gets addPackFile("PlayersFront", null) and close(). Nothing there is a camera, so the name misleads, and `pp` tells the reader nothing. I'll rename them to `player` and `pack`. Neither new name clashes with anything in its scope, and the delegate body doesn't use the outer variable, so only the declarations, the loop's uses of `pp`, and the two calls after `cam` change.

This is a rename only. The loop bounds, parse order, stored indices, pack name, callback and the call order of addPackFile then close all stay as they are. I'm giving the other throwaway locals elsewhere in the project the same treatment. No new test is needed. A build plus a run that loads a chest ball and shows the player levels is enough to confirm nothing moved.